Once a food lab dish is unlocked, there is nothing to do with it. Players should be able to watch a rewarded ad to raise that restaurant's dish level. After each upgrade the button should wait a few minutes, so the ad can't be spammed, and the "clean all ad cooldowns" event should clear that wait.

UpgradeInfo holds each restaurant's saved state: unlock, Chef1, Chef2 and FoodLevel. It has nowhere to record a cooldown. The food lab item needs a per-dish wait that outlives the item view, because the item may be rebuilt while the wait is still running. So the wait belongs on UpgradeInfo next to FoodLevel. I'll store an absolute end time, m_FoodWaitEnd, taken from Unity's Time.time, and add two methods: one reads the remaining seconds and one sets a wait from now. Storing the end time rather than a countdown means nothing has to tick in Update. The remaining time can simply go negative, which the caller reads as ready.

The wait should not be saved. It is private and not part of the persisted data, so after a restart the dish is usable again, and I'll document that. OnCleanAllAdCD handling just sets a wait of 0. The FoodLabItem side needs an upgrade button, a time label and the event registration. Tests should check that the level goes up after the ad, that a second click is ignored while the wait is running, and that the clean event re-enables the button.